Several studio UI tests decide whether something is "shown" by reading each object's own active flag. That flag can be true while a parent is hidden, so the tests can pass even when nothing is visible on screen. The hardware menu tests and the graph view handle tests should check effective visibility: whether the object is actually active in the scene hierarchy. The few places that look up a child object should find it through the same component queries the rest of the tests use. Assertions should still hold and fail for the right reasons.

Right now the hardware menu tests check `activeSelf` everywhere. That covers `ShownGroups`, the manual and search connect parents, the modal root, the network port row, and the panel under the menu transition. `activeSelf` only reports the object's own flag. If the menu or `details` parent were hidden, a group could still report as shown. The tests are meant to describe what a user sees, and `activeSelf` doesn't answer that. `activeInHierarchy` does, because it is true only when the object and all of its ancestors are active.

The fix is to swap every visibility assertion to `activeInHierarchy`, including `ShownGroups`, which filters `groups`. I do the same in the graph view test for the in and out keyframe handles, so both files agree on what "shown" means. I don't want to add a helper that walks parents by hand. The engine already provides the effective flag, and a hand-written walk would be one more thing that could drift. The negative assertions also get a bit weaker. `Assert.False(... activeInHierarchy)` passes when either the object or a parent is off, which is exactly "not visible". The positive ones now fail if some ancestor is unexpectedly hidden.

Two child lookups change too. The log check reads text from `groups[2]` through `GetComponentInChildren`. I move it to `GetComponentsInChildren<TextMeshProUGUI>()[0]` so it uses the same plural query as the rest. This also changes how it fails: if nothing matches, indexing throws at once, where the old call would hand back null and fail later with a null dereference. Neither form includes inactive objects by default. That is fine because `menu.SetLog()` runs first and should make the log group visible. If it doesn't, the failure points at the right place.

The transition panel lookup used `transform.GetChild(0)`. I switch it to `GetComponentsInChildren<Transform>(true)[1]`. The `true` matters because the panel starts hidden, and without it the inactive panel would not be returned. Index 1 rather than 0 matters because the query includes the transition's own transform first. The next entry in depth-first order is its first child, so this is the same object `GetChild(0)` returned, as long as the first child is the panel. I should still check that the transition prefab built in that test has the panel as its first child and nothing that sorts ahead of it.

The edge case I have to watch is the panel assertions. The loop sends `UIEvent_MenuBecameActive` for different menu types, runs a frame with `StandInHost.RunFrame(0.2f)`, and checks `open` against the panel. With `activeInHierarchy`, an "open" result now also requires `node` and the transition to be active. `node.SetActive(true)` happens before the lookup, so that should hold. The `(null, false)` and `HardwareMenu` cases should still read false. In the connection test, `manualConnectParent` and `searchConnectParent` sit under `details`, which `menu.SetConfigure()` should have shown, and the undo path should restore the search parent visibly.

The tests should pin down that the configure tab shows the manual connect parent and hides the search one after the dropdown change, and that undo flips this back. They should also check that the delete modal really disappears, that the network port row is visible for network communication, and that the log shows the handshake text. The transition panel should follow the active menu over the event sequence. In the graph view, handles should be visible only for the selected keyframe's handle type and hidden for `LinearBoth`. Other tests in the project that still read `activeSelf` probably deserve the same look.